The combat tests carry job codes in their names and in the class comment: methods like C5_AimFiresPooledShotsWithRecoil, and a comment about "Combat jobs C4-C16". These codes come from an old work plan. They mean nothing to someone reading the tests or a failing test report, and they go stale once the plan is gone. Other test files do the same thing with "K1_" and "U4:"-style tags. The test names and comments should describe only the behaviour they check, with no plan codes, so the suite reads on its own and stays consistent across files.

The combat test class opens with a comment describing "Combat jobs C4-C16 in a room of the game scene". Each test method has a matching prefix: C4 for the HUD hearts, C5 for aim and recoil, C6 for locking and homing, and so on through C16 for death loot and the heart launch. The rest of each name already says what the test checks, for example AimFiresPooledShotsWithRecoil or LaserStopsAtFirstWall. The prefix adds no information a reader can use.

The need comes from those prefixes pointing at a tracking scheme outside the code. Someone reading a test runner's output sees C13_ShopSellsAtLevelPriceRefusesPoorOrMaxed and has to guess what "C13" means. The numbering also says nothing about order. The methods sit in the file as C5, C8, C9, C14, C15, C12, C13, C7, C10, C11, C16, C4, C6, so the codes don't even help with navigation. The same habit shows up in the camera tests ("K1_" on method names and "K1:" in comments) and in the dialogue tests ("U4:" to "U7:" in comments). I want all of them cleaned up the same way.

One alternative is to keep the codes and add a note explaining them. That would make every name longer and still tie the suite to a plan that is no longer being maintained. Another is to move the codes into xUnit traits. That keeps the link, but nobody filters by these codes, so it only adds noise. The simplest consistent fix is to drop the prefix and keep the descriptive part of each name as it is. In the class comment I replace "Combat jobs C4-C16" with just "Combat", and I leave the details about the floor at y=0 and the gun at y=0.65, since they help anyone reading the setup.

For edge cases, the only real concern is name collisions or references by name. Once the prefix is gone, the names need to stay unique within the class. They do, because each descriptive part is already distinct. A filter in a CI script or run configuration that matches "C5_" or "K1_" would stop matching. I still need to search the project and any build scripts for those strings. The tests are found through [Fact], so discovery itself doesn't depend on the names. Every method body stays exactly as it is; only identifiers and comments change.

Beyond this class, the camera tests need their five K1_ method names and "K1:" comments stripped, and the dialogue tests need their "U4:", "U5:", "U6:" and "U7:" comment tags stripped. That includes the inline comment beside the first Press(A.NextDialogue). Other test files may use similar codes, so I'll search for a pattern like an uppercase letter followed by digits and an underscore or colon. That way nothing is left half-converted.

No new test is needed because behaviour doesn't change. The check is that the suite builds and that the renamed tests are discovered and run with the same results as before, with the same count. I'll compare test counts before and after so I can be sure nothing was dropped, and confirm that PlayerLoop.exceptions-based assertions still run under the new names.